Report 02 (the month/quarter/year report) comes back wrong. The method ignores the chosen period and calls a drug-catalogue insert procedure instead of the report query. It should return the Report02 rows for the given thang, quy and nam, so the printed report reflects real data.

Right now the method binds only an output p_err_code, sized 250, and calls HIDM_DANH_MUC_DUOC_PKG.PRC_INSERT_DM_HANG through ExecuteProcToList<Report02>. The thang, quy and nam arguments never reach the database, so the period has no effect. An insert procedure also isn't something to map into Report02 rows. That looks like a copy-paste from the catalogue code. The fix is to call the report procedure, HIKB_REPORT_PKG.PRC_RP_BAO_CAO_02. I pass p_thang, p_quy and p_nam as Decimal inputs and add an output RefCursor named FV_RP_CURSOR, since ExecuteProcToList probably reads rows from a cursor. The parameter names and their order still need checking against the package specification.

I keep the existing try/catch untouched. Report tests should seed known visits and bills for a month, for example March 2024. They should call the report for that month, quarter and year and assert which rows come back and their amounts. They should also check that a different period excludes those rows.